Data logging for a buffer can write samples to the file out of order. Each incoming block is logged on a fire-and-forget background task, and consecutive blocks for the same buffer can run in any order. The lock only prevents overlapping writes. Logged data must appear in the order it arrived for each buffer, without blocking the caller.

Right now, when m_dataLogList has a DataLog for nBufferId, the method hands dataLog.LogData(nChannelCount, dataArray) to Task.Run and returns. Nothing ties one call's task to the next. The thread pool can start a later block before an earlier one, and DataLog's own lock only makes the writes mutually exclusive, not ordered. The existing comment already admits that call order is not guaranteed. For a time-series log that is wrong, because rows get shuffled.

I want to keep the non-blocking behaviour, so I won't call LogData synchronously. Instead I'll keep the last queued task per buffer ID in a dictionary. The first write for a buffer starts with Task.Run. Each later write is chained with ContinueWith on TaskScheduler.Default, so it runs after its predecessor. The continuation calls write() regardless of how the previous task ended, so one faulted write doesn't stop the chain. Buffers still run independently of each other. Looking up the previous task and storing the new one has to happen under a lock on the dictionary, or two callers could both chain onto the same predecessor. The dictionary is never pruned, but it holds only one task per buffer. A test should fire many blocks quickly at one buffer and check that the file rows come out in call order.